With database environments, a person who logs on for the first time gets no user id, because only known console users are looked up. They should instead be added to the database and work under their own id. Also, going back online from offline work reports success even when the database server cannot be reached, so the user leaves offline mode without a working connection.

SetUserIdByName looks for a console user whose FullName matches the name, ignoring case, and sets UserId to Guid.Empty when there is none. A database environment keeps its users in tables, so an unknown name should be recorded there. I split the name at the first backslash. The part before it becomes the domain, or stays empty when there is no backslash, and the rest is the user name. I pass both to m_DataAccessor.InitializeUser and take the id it returns. A file environment should still end up with Guid.Empty. That probably depends on its accessor's InitializeUser returning Guid.Empty, which I still need to check. I also set m_Cache.ConsoleUsersLoaded to false, so the next lookup reloads the list and finds the new user.

TryReconnectFromOffline currently trusts Initialize's return value. InitializeDatabase returns true even when the server is unreachable, so that value proves nothing. I now also require CheckDataSourceAvailable to succeed. On failure it is not enough to set Offline back to true. Initialize has already switched m_DataAccessor to the database store and cleared the cache, so I call Initialize again to reopen the offline copy. Tests should check three things: an unknown name on a database environment gets a non-empty id and is found on the next lookup, a file environment still gives Guid.Empty, and a reconnect to an unreachable server returns false with Offline true and the offline data still readable.